Saved numbers break when the device's region changes. The game stores gold, level, tap power, upgrade costs, picture HP, income and achievement totals as text, and reads them back using whatever decimal separator the current region uses. A save made on a device that writes "106.09" can then be misread or rejected after the region switches to one that writes "106,09". Progress has to survive a region change intact. Every stored number should read back exactly as written, wherever the game was last played, while display to the player is left as it is.

In DataCtrl, every double-valued save slot uses the same pattern. The setter writes value.ToString() into a PlayerPrefs string, and the getter reads it back with double.Parse(tmp). Both calls use the current culture. The playTime getter already carries a comment admitting this: a value written under one decimal separator must be read under the same one, or parsing fails. That holds for gold, myLv, tapPower, tapBuff, tapUpgradeCost, tapUpgradeCostPow, pictureCurrentHp, pictureMaxHp, outsourcingReward, incomeSum and the achieve totals.

Whole numbers such as a cost of 303 come through unharmed, because there is no separator to disagree about. The damage shows up with fractional values. tapUpgradeCostPow is the clearest case, since it holds something like 106.09. If that is written under an English-style culture and read under de-DE, the period is the group separator there. The parse then either throws inside a property getter or quietly produces a very different number, and the second outcome is worse than a crash.

The fix is to make the stored text independent of the region. I will pass CultureInfo.InvariantCulture to both the ToString in every setter and the double.Parse in every getter, and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture once at startup instead. I am rejecting that because it would also change how numbers are shown to the player, and that should stay regional. Switching these slots to PlayerPrefs float storage is also wrong, because a float would lose the precision and range these doubles need. A shared parse/format helper would cut the duplication, but it is a separate cleanup. Here I want each property to keep its shape so the edit stays mechanical and easy to check. I will also rewrite the playTime comment so it describes the new behaviour.

Edge cases: large values may format with an exponent, and the default double.Parse style accepts that in the invariant culture as well. Values with no fractional part produce the same text as before in any culture that uses no grouping in ToString, so most existing saves should load unchanged. Saves that were already written under a comma culture are a real concern. A string like "106,09" read invariantly may be taken as a grouped 10609. That is not handled here and probably needs a look, with some kind of migration if such saves exist in the wild. The default ToString precision stays as it is. That is its own question, separate from the separator.

Other double slots in the class, or elsewhere in the project, may follow the same pattern. I should search for remaining double.Parse and ToString round-trips through PlayerPrefs rather than assume this list is complete.

The test should pin down the cross-region round trip. It should start a run, seed gold, and buy two tap upgrades so that tapUpgradeCost and tapUpgradeCostPow hold non-trivial values. Then it should restart with CurrentCulture set to de-DE, restoring the culture in a finally block, and dump DataCtrl. The dump must show tapUpgradeCost as 303 and tapUpgradeCostPow as 106.09, alongside the existing checks on pictureCurrentHp, feverPoint, gem and LanguageSetting. A decimal value is what would actually expose the bug.